On the wash assay property page, toggling the "with needle" or "with channel" checkbox with the keyboard alone (tabbing to it and pressing space, without the mouse ever entering the box) crashes the handler. The undo/redo entry looks up the checkbox's old value in `_oldValues` by the checkbox name, and that value is only stored once the mouse has entered the box. Keyboard users should be able to toggle these options without an exception. The value change and the total-time recalculation should still happen.

Both checkbox handlers, the one for WithNeedle and the one for WithChannel, end the same way. They execute CmdGetTotalTime and then call UnDoObject.InsertInUnDoRedoForChangeValue. That call passes the new value as a string plus `_oldValues[((CheckBox) sender).Name]` as the previous value. The dictionary is filled only when the mouse enters the box. When the box is toggled from the keyboard without a prior mouse-enter, there is no key, and the indexer throws before the undo entry is written.

The smallest fix is to guard the undo insertion with `_oldValues.ContainsKey` on the sender's name and skip the entry when nothing was captured. I considered TryGetValue as well. It would avoid the double lookup, but it makes no real difference here, and ContainsKey keeps the existing call shape intact. The other option is to capture the old value on focus, or to derive it from the inverse of the new bool. That would also record keyboard toggles, but it changes how old values are gathered, and that probably touches other handlers that share this mouse-enter pattern. For now I accept that keyboard-only toggles leave no undo entry, and I note that in a comment. The property update and CmdGetTotalTime still run before the guard, so the model stays correct either way.

Any other controls on this page that index `_oldValues` the same way probably need the same look. A test should toggle each checkbox without firing mouse-enter and check that no exception is thrown and the flag changes. It should also check that a toggle made after mouse-enter still records an undo entry with the stored old value.